The partition listing in DiskItemsListingView can report a total that does not match the rows it pages through. The count covers every partition record, but the pages only show partitions that have a matching disk item. The total and paging need to agree with what is listed.

Right now DefaultCountQuery counts rows from PartitionInfos alone. DefaultSortFilterQuery inner joins DiskItems on disk.ID = partition.DiskItemID. Any partition whose DiskItemID has no matching disk is counted but never shown. The total and the page count can then run past the real list. A filter placed in %WHERE CLAUSE% that uses the disk alias, such as disk.DiskName, probably fails in the count query because that alias does not exist there.

The fix is to give the count query the same FROM and INNER JOIN as the page query. That way both see the same row set, and the same where clause works in both. I could instead filter orphans in a where clause or change the page query to a left join. But the inner join is what the listing actually shows, so the count should follow it. I'll also update the comment beside it. A test should create a partition with no matching disk item and check that the count equals the number of rows listed. It should also check that a filter on a disk column works for both the count and the page queries.